When deleting the entries of the currently selected data point fails, the error dialog asks a question with Yes/No buttons and a question icon, although nothing depends on the answer. It should show a plain error notice with a single OK button and an error icon, so users are not confused.

In the else branch that handles a failed delete, the code does two things. It calls ShowStatus with AnzeigeMode.Error, and then it calls MessageBox.Show with the formatted resource text and e1.Message, using the title Properties.Resources.FEHLER. That dialog currently passes MessageBoxButton.YesNo and MessageBoxImage.Question. The return value is ignored, so Yes and No both lead to the same result. The dialog is really informational, and the buttons and icon mislead the user into thinking a decision is being made.

The fix is to switch to MessageBoxButton.OK with MessageBoxImage.Error. That matches the FEHLER title and the status line, which already reports an error. I am leaving the message text and resources unchanged, because the wording already states that an error occurred. Nothing else in this branch depends on the result. The only thing to check is that the dialog shows one OK button with the error icon, which is probably easiest to confirm manually.